Black-and-white pages from the no-UI scan lose the resolution of the gray JPG they come from. Converting to a thresholded BMP should keep the page's horizontal and vertical DPI, so hosts see the same resolution the scan was made at.

JPGGrayConvertToBnWBMP loads the gray JPG and thresholds each pixel into a new bitmap, bnw: a gray level of at least nThreshold becomes white, anything else black. It then saves bnw as BMP. Nothing copies the source's resolution onto bnw, so the saved page probably carries a default DPI instead of the one the scanner used. Any consumer that scales by DPI would then size the page wrongly.

ImageProcess in PanelScanApp already has KeepResolution. It copies horizontal and vertical resolution from a source bitmap when both are positive, so an unset value does not overwrite the default. I'll make it public and call it on bnw just before Save, instead of writing a second SetResolution here, so both projects share one rule. That needs a using for PanelScanApp, and the doc comment should say the page keeps its resolution. A test should convert a JPG with a known DPI and check that the BMP reports the same horizontal and vertical resolution.